The DeviceQuantities table builds eight fresh quantity objects by hand, repeating the same category/unit pairs for atmospheric pressure, relative pressure and temperature. Make it use the shared predefined quantity definitions instead. That removes the duplication and keeps the profile consistent with the rest of the codebase.

Right now DeviceQuantities is filled with eight newly constructed T_Quantity objects. Each sensor block is Category.pressure with Unit.mbarA, then Category.pressure with Unit.mbarG, then two Category.temperature entries with Unit.Cel, and the second block repeats the first. Spelling out the category and unit pairs inline means this table can drift from the canonical quantity definitions. It also creates separate instances where shared ones would do. T_Quantity already exposes static members, probably q_AtmPress, q_RelPress and q_Temperature, that describe these quantities. I'll reference those directly and keep the array size and order unchanged.

I still need to check that those statics really carry mbarA, mbarG and Cel. If q_AtmPress used a different unit, values would be silently reinterpreted. Since the slots now share instances, I also need to confirm T_Quantity is immutable or is never mutated through this array. A test should assert that every index keeps the same category and unit as before.